When the list fails to load, the error is only logged, and the user sees no message. Typing a search before any load has succeeded then crashes, because there is nothing to search. A failed load should tell the user something went wrong, and searching beforehand should simply find nothing.

Right now the load's catch block only calls analyticsService.TrackException and then clears IsBusy, so a failure is silent. The search handler runs SearchableList.Where on any non-blank query. The comment already says SearchableList is null until a load succeeds, so a search after a failed or pending load throws a NullReferenceException. I'll show the failure popup the other view models use, NavigateToAsync with a Message and IsSuccess false, but carrying AppResources.DefaultError where they carry AppResources.Checkout_ErrorUnknown, awaited inside the catch. For the search I'll use a null-conditional on SearchableList so that Items becomes null and nothing matches. I won't add a guard that returns early, because that would leave stale Items showing.

Setting Items to null assumes the binding handles a null list, and that probably needs a check. A test should confirm that a thrown load shows the error popup and still resets IsBusy. It should also confirm that searching "king" with no successful load doesn't throw and leaves Items null.